Several multiplayer test classes each carry their own copy of the steps for hosting a LAN game and reading the join code, joining by code, and grabbing the `world` text print. Any change to the menu flow or the print markers then has to be made in five places. One shared version is wanted on the test game process.

Today SessionTests, WorldTests and three other test classes each define a private Host/Join pair or inline the same menu clicks: wait for the Start Menu scene, click MULTIPLAYER, LAN: OFF and HOST GAME, then pull the text after "Join code: " from the screen. Joining is EDIT CODE, type the code, press enter, JOIN. Four of the classes also have a World helper that sends `world`, waits for the end marker, and cuts out the last block between "----- world -----" and "----- end of world -----". I'm putting these on GameProcess as instance methods, since every caller already holds a process and Send/WaitFor/Output live there. Static helpers in a separate utility class would only add another place to look.

The callers keep their local wrappers where they add something, such as the endless-mode click, the "Connected as player 2" wait, or the split into lines. JoinByCode does not wait for the connection itself, because the version-mismatch test expects a refusal, so that wait stays with the caller. One World copy also waited for the start marker first. Waiting only for the end marker and searching backwards from it should be enough, but the split variant, which skips the first line, still needs a check. The existing tests exercise these paths, so rerunning them covers the change.